The advanced machine-attributes constructor builds several of its sections under short type names that do not reach the intended implementations: needle bed, plush, memory upgrade, cam function, setup, Sintral, servo and stitch length. Because of this, the file probably does not compile, or it wires in the wrong classes. Each section should be built from its correct implementation with the same arguments and the same conditions as today, so the machine model's properties expose working objects again.

The constructor builds every section object from the same database and headNumberOffset. CamFunction and Tandem also get this. StitchLength also gets version and gauge, and it is only built when version > (byte) 248 and gauge > 4. Otherwise the field stays null, as the existing comment warns. Most sections resolve fine by short name. Eight do not: NeedleBed, Plush, MemoryUpgrade, CamFunction, Setup, Sintral, Servo and StitchLength. The classes that really implement them probably live in the root namespace A, with Mc or McAttrib prefixes such as McNeedleBed and McAttribCamFunction. As written, those names either fail to resolve or pick up something unintended.

I will name each of those eight types fully with the global:: qualifier. I could add a using for A, or alias each type, but the using would pull every type in A into scope. A has its own naming, so it might clash with TakeDown, Comb and the other short names this file already relies on. A nested namespace or type called A could also capture the lookup, and global:: rules that out. The constructor arguments stay exactly as they are, including passing this to the cam function and version and gauge to stitch length. The stitch-length condition and its null behaviour stay unchanged too.

I still need to check that each A type has a matching constructor signature. Each must also be assignable to the declared field type, probably the IMcAttrib-style interfaces the properties return, such as IMcAttribTakeDown. A test should build the object and check that each affected property returns a non-null instance of the expected type. It should also pin down the StitchLength boundary: version 249 with gauge 5 gives an object, while version 248 or gauge 4 gives null.